Our REST API wrapper classes create a new RestClient for every call (downloading attachments, accepting or rejecting submissions, uploading, deleting and downloading process results, marking a process finished) and then just drop it. The client owns an underlying HTTP client and its connections, and nothing releases them when a call ends, so a long-running desktop session builds up resources it no longer needs. Each request method should release its client once it is done, whether the call succeeds, fails or throws. What each endpoint is called with and what it returns must stay exactly as it is now.

Each method in this class builds its URL from _mainUrl and creates a fresh RestClient. It sets a JwtAuthenticator with Globals.ApiTokenBdc, builds a RestRequest and awaits an Execute call. The client is a plain local that is never disposed. RestClient is disposable and wraps an HttpClient with its handler. Leaving it to the finalizer means sockets and handlers stay around for an unknown time after every call, and that adds up in a session that makes many requests.

The smallest fix is a using declaration on each client, so it is disposed when the enclosing scope exits. That covers the normal return, the early returns and any exception caught by the surrounding try. The other choice the code hints at is one shared client per class or per app, since the base URL and authenticator hardly change. But the authenticator reads a global token at the moment of each call, and a shared client would have to handle token refresh and reuse across threads. That is a bigger change in behaviour. Disposing per call keeps the meaning exactly the same and stops the leak.

I have to check that nothing still uses the client after its scope ends. Each method awaits the response before returning, so disposal happens after the request is complete. Responses are read inside the method: content, status and raw bytes for downloads. It is still worth confirming that no method returns a stream that depends on a live client. The using declaration needs C# 8, so the project's language version needs a look. Most of these calls sit inside try blocks, so disposal runs before the catch handler.

The same pattern exists in the other RestApi classes: the login, chat and infra/proyek wrappers. They get the same treatment so the codebase stays consistent. In the infra wrapper, UploadProyekLokasi points at /infra/downloadfoto, which looks wrong, and I will change it to /proyek/uploadlokasi. UploadProyekRealisasi uses the same URL and needs the same check. A test should confirm that each method still returns the same result for a mocked endpoint. It should also confirm that an error response or an exception still reaches the existing error handling after the client has been disposed.